Merging the same bundle a second time over an earlier merge reports success, but the project that comes out is missing members. Families saved by the earlier merge are not brought back into the project. A re-merge should give a project with every member of the bundle, just as the first merge does.

In the family-forming code in NorteTec.Util, a family is loaded into the document only along the path that builds it. When the family file is already on disk from an earlier merge, that branch is skipped. The name still goes into formed_filled, and the method still returns family_path with a family that was never loaded. The second Merge therefore returns Result.Succeeded, but instances of those families are probably never placed. I could delete the saved file and rebuild it, but the saved family is already correct. So I add an else branch that calls doc.LoadFamily(family_path, out family) and uses the file as it is.

The existing test only checks that the second Merge succeeds. I will extend it to reopen name + ".rvt" after the re-merge and assert that a FilteredElementCollector over FamilyInstance returns 5. That count should match what this bundle yields on the first merge, which I still need to confirm.